Several master-data forms (training types, user-defined 2, limit WR SelvaRens, cleaner groups by site and others) each carry their own private copy of the same helper. It runs a SQL script with name/value parameter pairs and returns the selected rows. The copies are identical, so any fix or change to parameter handling has to be repeated in every form, and they can drift apart. I want these forms to share one common way of running parameterised scripts. Each screen's behaviour, including lookups, inserts, updates, deletes and duplicate checks, must stay exactly as it is today.

Each of these forms defines a private static `Run(string script, params object[] parameters)`. It creates a `Database` through `DatabaseFactory.CreateDatabase()` and builds a `DbCommand` from the script with `GetSqlStringCommand`. It then walks the parameters two at a time, treating the even slot as the name (cast to string) and the odd slot as the value. A null value becomes `DBNull.Value`. The `DbType` is picked by runtime type: int maps to Int32, bool to Boolean, decimal to Decimal, and everything else to String. The command runs through `ExecuteDataSet`. The helper returns the first table, or an empty `DataTable` when the script produces none. The same body, word for word, sits in every master form I touch, XML doc comment included.

The callers use `Run` for everything. That covers `BindGrid`, the `...Exists` duplicate checks and the reference check before delete, which read `.Rows.Count`. It also covers the insert, update and delete scripts, where the returned table is simply ignored. The SelvaRen supervisors form builds an `object[] values` array once and passes that same array to both the exists check and the insert. So the shared replacement has to keep the `params object[]` signature and accept an explicit array as well as inline pairs.

My plan is to move the body into one static helper that every form can reach, and to point each call site at it unchanged. I considered a common base form. These forms probably derive from a Telerik form type, though, and adding an inheritance layer just for a data-access routine couples UI and data more than a plain static utility does. I also considered splitting it into a query method and a non-query method. That would change how inserts and deletes are executed, and the goal here is purely to remove duplication without altering behaviour. So one method keeps the exact semantics, including ExecuteDataSet for writes. The naming makes write calls read a little oddly, but that is acceptable for now.

The edge cases carry straight over and must not change. A null value gets the String type, because `DBNull` is none of the checked types. An odd-length parameter list still fails with an index error when it reaches the missing value. A non-string name still fails on the cast. Types outside the three special cases, such as long or DateTime, still go in as String. I am not fixing any of that in this move. Behaviour parity is the point, and a later change can tighten it with all callers in one place.

Beyond these forms, I need to sweep the rest of the master forms for other copies of `Run` and convert them the same way. After the helper leaves a form, its `using` directives for the data namespaces may become unused and can be tidied. The new shared class needs those references instead. I also need to check that the class lives in a namespace the forms already import, or add the import.

A test should pin down the parameter handling of the shared helper. Ints, bools and decimals should get their matching DbTypes, strings and nulls should get String, and null should arrive as DBNull. A script with no result set should return an empty table rather than null. An explicit array should be accepted the same way as inline pairs. At the form level, a duplicate name should still be rejected on both insert and edit, and a referenced training type should still refuse deletion.